The game's scene setup code carries noise: redundant float casts and parenthesised literals around the camera's orthographic and position values, and unused locals holding the two Bling objects. Tidy it so it reads plainly, with no change in behaviour.

Right now the camera setup passes values like (float)200 and (float)(-120) to setOrthographic, and the position is built with casts such as (float)(20) inside a Vector3. These are just 200, -120, -40, 40 and 0, 0, 20, so float literals or plain ints give the same values. The two Bling constructions are assigned to locals, apple and apple2, which are never read afterwards. I am assuming the Bling constructor does its own registration, since discarding the instances outright only keeps behaviour if creating them is the point.

I am keeping the constructor calls and only dropping the assignments. Deleting the calls could remove the pickups from the level. The comment tying the 200x120 view to sceneBuffer and RECT_BG_FRAME stays accurate. This sits alongside similar tidying elsewhere: an inlined return in GetEntry, a shortened Calculator.Random reference and a redundant pair of parentheses removed. A quick check should confirm the camera framing looks the same and both Blings still appear at (261,109) and (586,165).